The parameter export test is flaky. It reads the grid's first row as soon as a backup parameter file appears in the export folder. At that moment the row may still show the "writing file" state, so the captured row text depends on timing. The test should record the row's settled state after the file is written.

The test clicks the export button and then waits, for up to 20, until `dateien()` finds at least one `*_BKUP_PARA.txt` under `DriveUtil.ExportParaPfad()`. It then joins the values of the cells in `grid.rows[0]` into `Ergebnis["zeile"]`. The file shows up on disk before the row's state text is updated. The row probably still reads the translated `ParaExport.StateWriteFile` text when it is sampled, and whether the snapshot is stable depends on scheduling.

I am making the wait condition stricter rather than adding a fixed delay. I will pull the row-joining expression into a `ganzeZeile` function so the wait and the final capture build the row the same way. The wait then also requires that the row no longer contains `LangUtils.Translate("ParaExport.StateWriteFile")`. Translating the key avoids hardcoding the language. The test pins the row's final state, which it reads only after that state has replaced the write-file marker. The station and file-content checks stay as they are.